Axle links between machines do nothing today. The per-tick update is empty, so connections never refresh. Setting a port's link records the new port number but never the machine it points to. Clearing connections leaves the group untouched. Traversing a chain collects nothing, and the group's ratio is never computed. Axle-connected machines need to form a real group that refreshes each tick and reports an efficiency ratio, so that mechanical power links behave and can be tested like the other machine systems.

AxleConnector has the scaffolding of a working system but none of the behavior. SimUpdate is empty, so the needRefreshConnections flag that initialization and port changes set is never acted on. In the first-time setup, the branch guarded by !hasRegisteredConnections and a non-null def never sets hasRegisteredConnections. That would make it run again on every call, and ClearConnections would always return early. The port-update path assigns connectedMachinePortNumber, but when the reference differs it never stores newMachineRef. CheckConnectionState then runs against the stale link, and the Equals test keeps failing on later calls. TraverseConnectionChain and ConnectionGroup.UpdateConnectionsRatio are empty bodies. The fix is to make SimUpdate call RefreshConnections, set the flag once setup runs, store the new reference before checking state, clear connectionGroup when connections exist, and derive connectionsRatio from GetEfficiencyMultiplier(1f).

For traversal I am keeping the reach to the machine itself rather than a recursive walk over every linked machine's ports. Each visited machine joins connectedMachines once, checked with Contains, and the list is created lazily because the struct may hold null. This keeps cycles from adding duplicates without a visited set. A test should build machines with axle links, tick a few frames, and check three things: the link is stored, each machine shows up in the group only once, and clearing empties the group only after registration.